The building tests J14 and J16 say the item table gives the flower no price, so they inject a price of 2 stones into CraftManager's flower recipe as test data. They also hard-code that 2 in their stone counts. The item table now carries real prices, and these tests should exercise them. Injecting extra stones stacks on top of the real price and muddles the counts. The wanted outcome: both tests read the flower's price from the item table's recipe and check that it is positive. They also check that the build is refused while the stones are missing, that the price is spent when built, and that recycling gives it back on demolish or on a cancel after work has begun.

At present J14 calls CraftManager.m_sInstance.Init() and then adds ObjectOnMapType.STONE with a count of 2 to the FLOWER recipe's m_fCraftNeed. J16 does the same, right after InGame(). The comments justify this by saying the item table's rows are empty. The numbers downstream follow from that 2. J14 drops 3 stones and expects 1 left over. J16 expects 2 stones back after cancelling a started blueprint and 4 after then demolishing the built flower.

The item table now gives the flower a stone price, so that assumption no longer holds. Because m_fCraftNeed.Add adds on top of whatever the recipe already needs, the injected 2 would probably stack onto the real price. The hard-coded remainders would then stop matching. More to the point, the tests should cover the real data rather than a made-up price.

I'll put one small helper beside the tests. It calls Init() so the recipe is built from the item table, reads the stone count with GetNbOnjectOnMap(ObjectOnMapType.STONE), asserts the count is greater than zero, and returns it. The positive check matters for two reasons. A zero price would silently make J14's "refused while missing" step meaningless. It would also make J16's recycling checks trivially pass. Init() stays in the helper because the recipes are only built from the table there; a lazy read could see stale or empty data. Both J14 and J16 use the helper, which keeps the setup identical. It also matches what the economy tests now do with the gold recipe.

The expected counts are rewritten in terms of the price. In J14 I drop iPrice + 1 stones. The worker fetches exactly the price, so exactly 1 stone remains and the existing assertion of 1 still holds. In J16 the cancelled started blueprint returns iPrice stones, and demolishing the built flower brings the total to 2 * iPrice. This relies on both flowers costing the same recipe and on recycling returning the full price. The test already asserts ObjectOnMapBuild.m_bRecycling. The step where the unstarted blueprint is cancelled and the inventory stays at 0 needs no change.

I also rewrite the header comments. J14's says the flower's price comes from the item table and is refused while the stones are missing, then spent once they are dropped. It drops the note that no price exists. J16's says the demolished flower's price is the item table's stones. In J14 the can't-afford check runs while the inventory holds 0 stones. With a positive price it stays meaningful, and the RunUntil budget for the build is left alone.

Other tests lean on the same table data and need similar treatment. The bench gold recipe in the economy tests is one; it can now be read instead of injected. Shop prices and sell lists in the merchant test are another. Those are separate edits. What these two tests must pin down is the following. The real flower price is positive. The build is refused without it. Exactly the price is consumed, leaving the surplus of 1. A started blueprint's cancellation returns one price, and a demolition returns another.